The Remoter's main window shows the channel strips and the Monitor panel, but nothing of the mixer's GPIO state. An operator watching a mixer that reports its GPIs and GPOs has to look elsewhere to see whether, for example, a telco GPI is active. The Remoter should show a GPIO panel under the Monitor for mixers that give their GPIO state, and keep it current while connected. For mixers that don't report GPIO, the window should look as it does today. The panel should go away when the Remoter disconnects.

Today FrmMain builds pnlStrips, the monitor and pnlTop. Once it is connected, it attaches the client, sets the title and starts the MIDI surfaces. On disconnect it clears the strips, resets the monitor and restores the title. The 50 ms tmrRefresh tick drives monitor.Timer, makes each strip blink and updates the stream icon. None of this touches GPIO. Manager now has a GPIOPanel property and a RefreshGPIO method. RefreshGPIO reads SystemGPIO through the web API with a 2000 ms timeout, fills the panel and returns false when the mixer gives nothing. Connect already calls it once and Disconnect clears the panel's GPIO. What is missing is the window side: creating the panel, handing it to Manager, showing it and polling.

I create an O1KGPIOPanel in InitializeComponent, hidden at first, and add it to Controls. I bring it to front so the docked strips panel can't cover it. In the constructor, after InitializeComponent, I assign it to manager.GPIOPanel. The panel must exist before that point, or Manager would hold a null.

Showing the panel comes down to geometry. The strips panel is Dock.Fill. So instead of fitting the panel into the existing area, I grow the client height by the panel's height and place it at the bottom, centred under the monitor's horizontal span. Hiding it reverses that. A gpioShown flag makes ShowGPIOPanel idempotent. Without it, repeated calls from the timer or a second connect would keep growing or shrinking the window. For the first show after connecting I rely on the Connect call in Manager having already filled panel.GPIO. So after AttachClient I call ShowGPIOPanel(gpioPanel.GPIO != null). On disconnect I call ShowGPIOPanel(false).

For polling, the 50 ms tick is far too often for a web request that can block for up to 2000 ms. I keep a gpioRead timestamp and call RefreshGPIO only when IsConnected holds and at least a second has passed. If the call succeeds, I show the panel. That also covers a mixer whose first read failed. A failed refresh doesn't hide the panel, because one slow reply shouldn't make the window jump. RefreshGPIO runs on the UI thread, so a slow mixer can still stall a tick for up to its timeout. That is probably tolerable for now, but it is worth a look later. I could use a second Timer instead of a timestamp. But the existing tick already takes the UTC time, so a timestamp check is simpler.

Some edge cases. After a disconnect, Manager sets the panel's GPIO to null and the window hides it. After a reconnect, gpioRead may be recent, but the Connect-time read covers the first display. The window shrinks only if it had grown, thanks to the flag. The header comment should say the window now carries the GPIO panel and polls every second. I also need the using for OxygenRemoter.Controls.GPIOPanels.

A test should go through Manager rather than the form. It connects to the local bridge with a panel attached and asserts that panel.GPIO is filled after Connect and that the gpiTelco led starts off. Then it switches GPIO word 8 on at the bridge and calls RefreshGPIO in a loop, as the timer would, until the led lights, with a bounded wait. It must switch the word off again in a finally block so other tests aren't affected.